The disclosure test's replay check does not test what a user sees. After disclosing an email through the disclosure service, the test builds a raw "communication.disclose" request by hand. It runs that request twice through the executor and compares the bytes. That checks the executor, not the service the app calls, and it draws a fresh Idempotency-Key rather than reusing the one just disclosed with. The test should show that retrying a disclosure through the service with the same key gives back the first disclosure's content.

Today the test discloses the email through `w.Disclosures.DiscloseCommunicationAsync` using an inline `Key("windows_disclose_")`. It then discloses a transcript. At the end it builds a `LockedOperationRequest` by hand, with the communication id as a path value and a new `Key("windows_disclose_")` as the Idempotency-Key header. It executes "communication.disclose" twice through `w.Executor` and asserts the two `Bytes` are equal. That only shows the executor replays a hand-made request. The disclosure service's own retry behaviour is never checked, and the key used has nothing to do with the disclosure the test already confirmed.

I'll keep the key from the first disclosure in a local variable and call `DiscloseCommunicationAsync` again with the same communication id and key. I'll then compare the two confirmed representations by raw JSON text. That checks replay on the public path, with the request shape the service itself builds, and the hand-built executor block can go. Comparing `Representation.GetRawText()` rather than response bytes drops the old comment's "request id and all" claim. That is fine, because what the caller receives is the representation. The replay check should sit right after the content assertion, so it runs before the transcript part of the test.

The test also needs a `using static Bottle.Windows.Tests.StandIn;` import, to match other test files moving onto the shared StandIn helpers. That move is probably where `Confirmed` and `Key` are now reached from, which still needs a check. The pinned behaviour is narrow: a second disclosure with the same Idempotency-Key returns a representation identical to the first. The plain-text content check still holds for the first call.